The password-preservation test for the user editing page calls Operator("MIBOP1") once for the initial GET of tmit015.aspx?MIBPW1 and again for the postback. The two requests therefore run under separate operator sessions. The test should keep one logged-in session across both requests, the way a real user would. Then a rename that leaves UsbDesSenh and UsbValSenh unchanged reflects real behavior and is not an artifact of a fresh login.

Right now the test seeds user MIBPW1 in Emt011 with password 'pw6789' and UsbValSenh 'valsenha-mib-42'. It fetches tmit015.aspx and checks that neither value appears in the HTML. Then it posts back an EENTER event that renames USBNOM and checks that the name changed while both password columns kept their values. Each request gets its own Operator("MIBOP1") call. That helper probably logs in and returns a new cookie set. If so, the postback runs in a different session from the GET. Any server-side state the page keeps between the GET and the postback, such as the loaded record or form context, would belong to a different session. A pass or failure would then say little about what happens to a user who opens the page and saves it.

I capture the cookies once in a local `cookies` and pass the same object to both SiteServer.Fetch and PostBack. I prefer this to changing Operator itself to cache sessions, because that would change every other test that relies on it. The assertions stay the same: status 200, the two secrets absent from the HTML, the renamed UsbNom, and the unchanged UsbDesSenh and UsbValSenh. The test should now confirm that the rename preserves the password fields within one continuous session.